The standards takeover does not reliably carry an old installation's settings into a new one. If the target or source path is given with forward slashes, as a relative path beside the program, files and folders land under wrong names. The raltalia, lignikon and woodCon default-value files are never merged, because the existence checks always fail. When existing XML entries are merged, attributes are compared against the wrong element. The takeover should produce correctly named copies and merged defaults whichever separator the paths use, so that an upgraded install keeps the user's standards.

The takeover walks the old install's folders and copies or merges them into the new one. In many places it works out a file or folder name by splitting the full path on backslashes and taking the last piece. The folder switch in the level-one loop, the texture copy, the program file copy and CopyData all do this. The paths come from the arguments the program is started with. When those arguments contain forward slashes, which is how the new tests start Main (mName + "/new", mName + "/old/Program"), the listed entries probably carry forward slashes too. Splitting only on '\\' then leaves most of the path in the "name". The folder switch misses its cases, and copies are aimed at DestPath + "\\" + a whole path instead of a bare name.

I'll split on both '\\' and '/'. Path.GetFileName would also work. But every one of these sites already uses the same Split-and-take-last pattern, so adding the second separator keeps them uniform and touches nothing else in the logic. Mixed separators such as "a/b\c" now give the right last segment. A path ending in a separator would still give an empty last piece, just as it does today, and I'm not changing that. The destinations are still built with "\\", which Windows accepts alongside '/'.

The default-values branch has a separate fault. DestPath is used everywhere else as a folder without a trailing separator, for example DestPath + "\\" + name. The checks for raltalia.xml, lignikon.xml and woodCon.xml glue the file name directly onto it. So File.Exists looks for a sibling like "...XmlFilesraltalia.xml" and is always false. None of the three merge paths ever runs, and the rename dance around lignikon and woodCon (copy to raltalia.xml, merge, copy back, delete) is dead too. I'll put "\\" in front of each of those names in the Exists, Copy and Delete calls. MergeProgramXML is passed DestPath and the bare file name, so it probably joins them itself. I still need to check that it adds a separator, or the rename dance will hand it a file it cannot find.

In the attribute merge, the code matches rootDesk against root by name. It then reads the destination attributes from node1 instead of from the matched rootDesk. The loop over xmlAttColDesk.Count therefore compares root's attributes with those of a different element. Attributes may be judged missing or present wrongly, and edits could land on the wrong node. Taking the attributes from rootDesk, the element that actually matched, makes the comparison line up with the name check just above it.

Other call sites that split on '\\' elsewhere in the file, or in the code that launches the takeover, probably deserve the same look. I'm keeping this change to the places above. The tests run Program.Main through reflection with relative, forward-slash paths under the base directory and an empty Console.In, so nothing here may wait on input in that setup.

A test should pin down several things. The Program folder is copied with its files under their own names, for example raltalia.vel keeps its content. Favorits xml and bmp files arrive in the target's Favorits folder. The entries the takeover is meant to leave alone, such as notes.txt and Steels.xml in the existing case, do not appear. sets.ini ends up with the expected Count and Show values. Further cases should check that an existing raltalia.xml, or a lignikon.xml or woodCon.xml, in the target is actually merged and keeps its own file name afterwards. Another should check that a matched XML element's attributes are merged on that element and not on its parent.